The client security wizard tests carry copies of the same helpers: one fixture and a second fixture later in the file each have their own way to find a wizard page by type, and the second fixture rebuilds "commit a combo box selection as a user does" through reflection inline. Also, the Windows Logon credential test queues its "Yes" answer to the confirmation prompt before it even opens the page, so the answer is not tied to the Add click that should raise the prompt. The tests should share one set of helpers and make clear which action that answer belongs to.

Today `ClientSecurityWizardTests` has private static helpers `Page<T>`, which walks `form.PluginUI` pages and returns the single one of type T, and `Pick`, which sets `SelectedItem` and then calls the non-public `OnSelectionChangeCommitted` through reflection so the wizard reacts as it would to a real choice. The second fixture further down has its own private `Page<T>` with the same body. Its Advanced Options test builds a `pick` lambda that looks up the same `MethodInfo` and does the same two steps. That is the same behaviour written out twice, and it could drift apart.

I'll make `Page<T>` and `Pick` on `ClientSecurityWizardTests` internal so the other fixture can call them. The second fixture keeps its own `Page<T>` as a one-line forward to `ClientSecurityWizardTests.Page<T>`, so its many call sites stay the same. The `pick` lambda keeps its signature, taking a control name and an item, but now just looks up the combo with `WizardDriver.Find` and passes it to `ClientSecurityWizardTests.Pick`. I could move both helpers into a new shared static class, but making the existing ones internal is smaller. Both fixtures are in the same assembly, so internal is wide enough.

The other issue is in the logon credential test. It calls `CreateWithoutIA`, queues `DialogResult.Yes` on `driver.MessageAnswers`, and only then calls `AddLogonCredential`. That helper navigates to "Windows Logon Policy", clicks `btnAddCredential`, picks "Smart Card" as primary (with a committed selection), sets the auxiliary to "PIN", clicks `lpAdminAddButton`, and pumps. The test expects the Add click to raise a confirmation about Smart Card alone being replaced by Smart Card + PIN. But with the answer queued that early, any message box raised during navigation or the committed primary pick would take the answer instead. The test would then pass or fail for the wrong reason.

Only this test used `AddLogonCredential`, so I'll drop the helper and write its steps inline. The `Enqueue` call goes right before the `lpAdminAddButton` click. A test reading go to the page, click add credential, pick primary, set auxiliary, queue Yes, click Add makes it plain which prompt the answer is for. I could instead keep the helper and give it a callback for the moment before Add, but for one caller that adds more than it saves.

Edge cases: the auxiliary combo is still set with plain `SelectedItem`, not `Pick`, as it is today. The explicit `WizardDriver.Pump()` after Add goes away; `Save` first moves to "Summary", which probably gives the message loop a chance to run, but I need to check that `GoTo` pumps before I rely on that. If a queued answer is left unused after the run, that would also be worth catching, depending on how `WizardDriver.Run` handles leftover answers. I still need to check that.

For tests, the Advanced Options test should behave exactly as before, since `pick` still commits the selection. The logon test should still end with the saved value described in its comment, Smart Card (4) replaced by Smart Card + PIN (4 + 128). With the answer queued just before Add, a pass now means the Add confirmation was the one answered. I'll run both fixtures to confirm that every use of the shared `Page<T>` still finds exactly one page per type.